When a user opens an already registered diagnosis, deselects every finding location and saves, the diagnosis still shows the old locations when it is opened again from the list. The same stale text can remain for extended findings and their detail codes. Clearing all entries should really clear them, so the saved diagnosis matches what the user chose.

Each aggregation extension in this file, AggregateFindingLocationCodes, AggregateExtendedFindings and AggregateFindingDetailCodes, builds a combined string from a list. For a detail code list like [7, 9] that string is "7|9". When the list is null or empty, the method returns early and never touches the aggregated property. The summary comments even document this: the previous value is kept. Once a diagnosis has been saved with locations and then read back, probably from the cache, clearing the list leaves AggregatedFindingLocationCodes holding the old value, and the screen shows it again. The fix is to set the aggregated property to null in the empty branch before returning. I'll keep the early return rather than fall through to the joining code, so nothing has to handle an empty sequence. I'll also update the three summaries to say an empty or null list clears the value.

I choose null over an empty string because null is what a diagnosis never given any locations would probably have. The display then probably treats both cases the same, though I still need to confirm how the view and persistence handle a null string. The key test is a UI case. It saves a diagnosis with two locations, reopens it from the list, deselects both, saves, reopens it again, and asserts that no "Finding location:" label is shown. Similar checks for extended findings would be worth adding later.